Two event handlers in the HTML editor form have names that no longer say what they handle. The render panel's paint handler is still named after a default designer panel, and the tag combo box's handler carries a "Click" name while it is actually wired to text changes. Anyone reading the code gets misled. The handlers should be named after their real controls and events, with no change in behaviour.

Right now `panel1_Paint` is hooked to `pnlRender.Paint` and only copies the last finished bitmap `img` onto the panel. `cbTags_Click` is hooked to `cbTags.TextChanged` and maps the typed tag name to formatBlock on the `IHTMLDocument2`. Both names mislead. The first points to a control called `panel1`, but the control it is wired to is named `pnlRender`. The second suggests a click event, so someone could wrongly assume picking from the list is the only trigger, when typing text fires it too. I want to rename them `pnlRender_Paint` and `cbTags_TextChanged`, following the designer's Control_Event convention. I am not moving the subscription to a Click or SelectedIndexChanged event, because the current TextChanged wiring is how formatBlock gets applied and that behaviour should stay as it is.

Every rename has to be matched in the designer-generated InitializeComponent lines for `pnlRender.Paint` and `cbTags.TextChanged`, or the build breaks. Any other place that references the old handler names still needs a search. This is a pure rename, so no new test is needed. A quick manual check is enough: the render panel still repaints, and typing a tag name into the combo still applies the block format.